Several code paths in the SCCM service layer misbehave. When connecting to a server fails, the exception is logged and rethrown, but the half-built object is not cleaned up. Looking up a hardware inventory class by name can match the wrong classes when the name contains characters the WQL query treats as wildcards, such as underscores. After a membership rule is added, a failure while setting the collection's refresh schedule fails the whole operation even though the rule is already in place. The package ID lookup silently swallows every exception. I want resources released on connect failure, exact-name class matching, a logged but non-fatal refresh-schedule failure, and lookup errors passed to the caller.

On a connection failure the connect path logs SI-C02 and SI-CA02 and rethrows. Nothing releases what was already set up before the failure, and callers rarely dispose an object whose setup threw. I'll call Dispose() just before the rethrow. I still need to check that Dispose copes with a partly initialised state, such as a null connection, because it now runs from a half-finished setup.

The hardware inventory class lookups pass the name through EscapeWqlString, which only escapes backslashes and quotes. FORMAT_QUERY_HW_INVENTORYCLASS_BY_NAME is probably a LIKE comparison. If so, an underscore, which is common in class names, or a percent sign works as a wildcard, and an opening bracket starts a character set. I'll add a small helper that brackets `[`, `_` and `%` so they match literally. The LIKE escaping has to run first and the string escaping second, because the brackets it adds must not be touched afterwards. Both call sites need it: the one guarded by IsQueryValid and the one that iterates results. A null name still passes through as null. If the format string turns out to use `=` and not LIKE, the brackets would break matching, so I'll confirm that before relying on this.

In the membership-rule path, AddMembershipRule has already run by the time the code reads CollectionID and calls UpdateCollectionRefreshSchedule. If the schedule update throws, the outer catch treats the whole operation as failed, yet the rule exists. I'll wrap just the schedule step in its own try/catch, log it under SI-AMRTC01 with the exception, and let the method continue. A missing 7-day full evaluation is worth logging but not worth reporting the rule as not added.

The package ID lookup has an empty catch (Exception). Any query failure looks the same as "not found", because packageID simply keeps its initial value. I'll rethrow there so callers can tell the two cases apart. I'll check the callers for any that depended on the silent fallback.

For tests, I want to cover these cases. A class name containing `_` or `%` should produce a query that matches only that exact name. A refresh-schedule failure should log the error while the rule addition still succeeds. A connection failure should dispose the object and still throw. A query exception in the package lookup should reach the caller.